The upload controller still reports failures with the old generic message IDs, such as the common error, file-not-found, auth-expired, file-lock, Office-action, pattern-hit and API-excess messages. The rest of the app is moving to the new coded message catalog, where each message carries a project or common code, a category and a summary. Upload errors should show the upload-specific messages from that catalog: backup failed, no save destination, no permission, no free space, Office file being edited, and operations already running. Users and support then get consistent, traceable codes for upload problems, as they already do for delete and download.

The upload controller turns failures into a `MessagesForUsers` value in two places. One is the general catch blocks, which log the exception and fall back to `ERR_COMMON`. The other is two status-code mapping methods that switch on the HTTP status of an API error and, for 409 Conflict, on `XFBSErrorCode`. Today every branch in these returns an old-style ID: `ERR_COMMON`, `ERR_COMMON_FILE_NOT_FOUND`, `ERR_COMMON_AUTH_EXPIRE`, `ERR_COMMON_HOLD_MANDATORY`, `ERR_COMMON_API_EXCESS`, the pattern-hit pair, and so on. The delete and download view models and the upload error collection are moving to the coded catalog, so the upload flow is now the inconsistent part.

The fix is to remap each branch to the upload entry in the catalog, not to rename the old members. The new entries are grouped by scenario, not by API error, so several old distinct messages collapse into one. `ERR_COMMON`, the rename and auto-rename codes, `ERR_FILE_EXIST`, both pattern-hit codes, 400, 401, 405, 503 and the defaults all become `E_PROJ0300_110002__アップロード__バックアップ失敗`. The file lock, `ERR_APICP_OPE` and `ERR_OFFICE_ACTION` all become `E_PROJ0000_110025__アップロード__MSO編集中`. The mandatory-hold codes and `ERR_HAS_ME_APPS_LOCK` become `E_PROJ0000_110027__アップロード__MSO複数編集中`. 404 becomes `E_PROJ0300_110007__アップロード__保存先なし`. `ERR_AUTH_EXPIRE` becomes `E_PROJ0300_110006__アップロード__権限なし`. `ERR_OVER_API_THREAD` becomes the shared `E_PROJ0000_110036__同時操作__複数実行中`, the same ID the delete flow now uses. In the second mapping method, `ERR_OBJCT_FUNC_UNITLIMIT` becomes `E_PROJ0300_110001__アップロード__空き容量なし`. Keeping the old members as aliases would leave two names for one message and would not give the catalog its codes.

One branch stays as it is: `ERR_FOLDER_MAX_OBJECT` keeps `ERR_USE_LIMIT_FLD_FILES`. I leave it alone instead of forcing it onto the backup-failure message. The catalog probably has no upload entry for a folder object limit yet, which still needs a look. The control flow of both mappers stays the same. They are the same switches with the same fall-throughs and the same default for unlisted codes, so only the returned values change.

There is one interaction to watch. The error collection's `Add` now uses `E_PROJ0300_110002` as the value a second cancellation turns into. It also returns true and ignores further cancellations once that ID is present. Because the generic upload failure here is that same ID, a collection that already holds a generic failure will ignore a later cancellation. I should check that the completion handling still reads correctly when backup failure and cancellation mix.

Other code has to line up too. The `MessagesForUsers` enum and its text and resource tables need every new member referenced here, and `Message()` has to resolve them, because the catch blocks log `messageId.Message()`. Any remaining users of the old upload IDs should be found before those members are removed. That includes tests and resource keys, which I still need to search for.

A test should run both mapping methods over a table of status codes and XFBS codes and check each expected ID. It should include 404, 503, an unlisted status, an unlisted 409 code, `ERR_FILE_EXIST`, `ERR_OFFICE_ACTION`, `ERR_OVER_API_THREAD`, `ERR_OBJCT_FUNC_UNITLIMIT`, and the unchanged `ERR_FOLDER_MAX_OBJECT`. Another test should force a non-API exception and check that the collected error is the backup-failure message. A third should exercise `Add` with repeated cancellations, with and without a prior generic failure.